Drawing code written against the display layer spells style and justification names the way the drawing views do. Examples are a solid line, a dash, a Box point marker, a top or middle vertical justify, and a left or center horizontal justify. Today those names do not compile against the attribute enums, which only know the upper-case forms such as SOLID, DASHED, SQUARE and TOP. The enums should accept those names as well, mapping each to the matching existing value. Existing numeric values and names must keep working unchanged, so nothing that casts or stores them breaks.

Today the attribute-system enums (ArrowStyle, the horizontal justify enum, LineStyle, PointStyle and VerticalJustify) each carry one upper-case name per value. Callers that spell things the drawing-view way, such as Solid, dash, Box, Circle, middle or left, have nothing to bind to. The display-mode enums elsewhere are picking up the same kind of spellings, so these attribute enums should follow that pattern.

I'll add the extra names as enum members that equal the existing ones, for example solid = SOLID, longDash = PHANTOM, Box = SQUARE, middle = CENTER. I'm not adding a translation table or parse helper. Aliases keep the integer values identical, so casts and stored values are untouched, and call sites simply compile. The cost is that ToString and Enum.GetName on an aliased value may return either spelling, so nothing should rely on round-tripping names. C# is case-sensitive, which is why Center and center can both sit beside CENTER.

Some view names have no current equivalent: ZeroPlus, Ex2 and PlaneX, PlaneY, PlaneZ. I'll give them new values 15 to 19, after the highest existing PointStyle value, TRIANGLE_FILLED = 14, so they don't collide. Whatever draws point markers probably needs a look to see how it handles these new values. A test should pin the mappings that matter, for example that LineStyle.dash equals DASHED and VerticalJustify.middle equals CENTER. It should also check that the new point styles are distinct from every existing member.